The cosmetic category identifiers "players", "weapons", "audio" and "graphics" are written out as raw strings in several places, including the file-path acceptance check and the main window's default and initial category. One typo would quietly break category matching. The categories should come from one shared definition, so every place that uses them stays in agreement.

The path filter normalizes the relative path to lowercase with backslashes. It then compares category against literal strings to decide which prefixes are allowed. Players accept models\player\ and gfx\vgui\. Weapons take only .wav under sound\weapons plus model files by prefix or under models\shield\. Audio takes .wav under sound\. Graphics takes gfx\, sprites\ and resource\. The form has its own copies of "players" for selectedCategory, the Shown handler and RunLayoutSelfTest. Nothing ties these literals together, so a misspelling in one place would drop every file from a category without any error. I'll compare against the shared CosmeticCatalog names instead, and leave the matching rules and the final graphics fallthrough as they are.

The string values must stay the same, because categoryButtons is keyed by string and probably filled from the catalog. That also needs checking. I should also search for any remaining literal uses. A test should run a few sample paths through each category and confirm the results match what they were before.